Page icons for favourite pages are built from the pages file and cached as .jpg files. Today, a favourite page without a display type makes icon building throw out of the icon retrieval, so callers get an exception instead of icons. The cached files may also not actually be JPEG data, even though they carry the .jpg extension and are read back as such. When the fallback icons are assigned, the bitmaps already built are dropped without being released. A page with a broken entry should still get the default background icons. Cached files should really be JPEGs, and replaced icons should be freed.

In RetrieveOrCreateIcons, the regenerate branch calls RegenerateIcons outside the try block and only SaveIcons inside it. RegenerateIcons calls GetPageDisplayType(pageID).Value for each slot. A favourite page with no display type throws there, and that exception escapes. Nothing catches it, as the comment on that line says. The fix is to move RegenerateIcons inside the try. Then a failure in building falls into the same catch that already handles a failed save, and the catch replaces the icons with defaults. I'll reword the comments to say a build failure is covered too, and to say that the default icons follow.

The fallback path fills each slot with a fresh copy of the background bitmap. It overwrites whatever is in the slot, which after a partial build or save can be a generated icon. So each existing non-null icon should be disposed before the slot is replaced. These are GDI-backed images, so leaving them to the finalizer wastes handles. Slots that are still null, because the build failed before them, are skipped.

SaveIcon calls Bitmap.Save(path) with no format. That writes the image's raw format, which for a generated bitmap is probably not JPEG, despite FILE_EXTENSION. Passing ImageFormat.Jpeg explicitly makes the file match its name and what RetrieveOrCreateIcons reads back. Callers don't change. For tests, the GetPageIcons test should write a pages file whose Page02 has an Application but no display type. It should then assert that GetPageIcons returns without throwing and that every slot shows the background colour, alongside the existing case where the pages file is missing.